Searching users with UserMstSelectByConditions works for a user name that contains an apostrophe, such as O'Brien, but searching by an e-mail address that contains an apostrophe probably fails or returns the wrong rows. Apostrophes are legal in addresses, so filtering by EMail should find exactly the matching user, with a correct TotalRecord, just as filtering by UserName does.

The quoted-name test already shows that UserName values with an apostrophe are matched correctly and that TotalRecord comes back as 1. The EMail condition probably goes into the WHERE clause through a different path, likely string concatenation or a missing escape. An apostrophe in the value would then break the statement or change what it matches. I still need to look at how UserMstSelectByConditions builds each condition. The fix should give EMail the same handling UserName already gets, ideally one shared path for both, instead of a special case just for quotes in e-mail. I should also check TrueName and the other string filters while I'm in there.

In the existing test I'll stop using the AddUser helper for O'Brien, because I need to control the e-mail. I'll build the UserMst directly with the address o'b@q24.example and add it through UserMstBiz.AddUserMst. Then I'll query by EMail and check two things: the single returned row is that user's UserID, and TotalRecord is 1. The TotalRecord check matters because the count query may build its WHERE clause separately.